When printing the Balance de Sumas y Saldos from the official reports screen, any failure after the wait dialog closes is only logged. The user sees nothing: no report and no message. An example is non-numeric text in the starting page box. The Libro Mayor print has the same gap. Users should see the general "error generating data" message so they know the report failed.

In TareaAsincrona_Impresion_BalanceSumaSaldo_Completed, everything after the async work finishes runs inside a try. That covers reading the starting page, where int.Parse throws on non-numeric text, and the doit2.Invoke call that runs the report on the UI thread. The last catch only calls Control_Errores.Errores_Log. The wait dialog has already closed by then, so the user gets no feedback at all. The comment near the Invoke says the exception is "logged rather than shown", and the one near the page parsing says it is logged by the last catch, which describes this exactly.

I'll add Mensajes.MostrarMensaje(Mensajes.G_STR_MENSAJES_GENERAL_ERROR_GENERARDATOS()) after the log call in that final catch. I'll do the same in the Libro Mayor completed handler, which has an identical log-only catch. I'm using the existing general message rather than a page-specific validation message. The catch sees any exception, and the other catch blocks probably handle their own cases, which still needs a look. The two comments need updating so they no longer claim the error is silent. A test should enter letters in the page box with the checkbox checked and check that the error is logged and the general message appears. It should also check that a valid number or an empty box shows no message.